The internet quality test always pings a fixed trio of targets baked into the service: a vendor host plus two public IP resolvers. Sites that need different targets, and tests that want local-only targets, can't change them. The targets should come from settings instead.

Right now `InternetQualityService.RunAsync` builds its own list inside the method: one named host and two IP literals. The comment explains the mix: if only the named target fails, that points to DNS rather than reachability. Because the list is hardcoded, nothing outside can choose what gets pinged. That rules out per-site configuration and deterministic tests. I'll make the caller pass the targets as a read-only list of name/host pairs. The existing loop and the `totalTargets` progress math already work off `targets.Count`, so they need no change. I'm choosing a parameter over having the service read configuration itself, because it keeps the service free of config types, matching how `DnsRunner` is getting its resolvers.

`DiagnosticsEngine` then maps the configured `InternetTargets` into that list. The name-versus-IP rationale moves to the settings documentation. An empty list probably just yields no results, but I should look at how progress behaves when the count is zero. A test should ping two loopback addresses and one unresolvable name. It should check the result order, success, packet loss, status text, and the progress values reported per target.